The UI controller script no longer compiles, which blocks the rest of the game scripts from building. It imports namespaces that no longer resolve, treats the tooltip window type as a namespace, and configures the top-panel category scroll list with a setup option that is not available. Some callers also appear to invoke the info-panel hide and bulldozer-select methods without arguments. The script should build cleanly again with the same behaviour: the top-panel category buttons still scroll horizontally, the info panel still hides, and the bulldozer button still toggles.

The top of the UIController file pulls in a long list of namespaces: AI, JobList, Manager, several tutorial namespaces, UI, Visual.UI, WorldSimulation, UI.ArrivalsDepartures, UI.Tutorial and UnityUtils.AsyncCommand. Most of these probably no longer exist, or the class no longer uses anything from them. Several other scripts are being cleaned of similar stale imports at the same time, so this looks like one broad compile fix. For each import I drop, I need to check that nothing in the class body still uses a type from it.

UI.ToolTipWindow is imported as a namespace, but ToolTipWindow looks like a type in UI whose nested types the controller uses. A plain using directive cannot name a type, so I'll make it a static import. The more explicit option would be to qualify every nested reference with ToolTipWindow, which touches many lines. The static import keeps the body as it is.

The category scroll helper is built with SmartScrollList<TopPanelButton>.Setup.MakeUniformSize, which probably isn't a member of Setup any more. The top panel is a horizontal strip, so Setup.Horizontal matches its layout. I should check that the buttons still come out the right size without the uniform-size option. If they don't, the sizing belongs on the prefab, not in a setup value that doesn't exist.

HideObjectInfoPanel(bool ignoreIfMouseOverPanel) and SelectBuldoser(Button a) are probably called elsewhere, or from UnityEvent wiring, with no arguments. I'll give them defaults of false and null rather than add overloads. Overloads could confuse inspector event binding, and defaults keep a single entry point. The defaults have to be checked against the bodies. False skips the mouse-over early return, so the panel always hides. A null button has to be safe in SelectBuldoser, so I need to confirm the parameter is never dereferenced there.

A compile-only change is mostly checked by a clean build. Beyond that, a test or manual pass should confirm three things: a bare HideObjectInfoPanel() hides the panel even when the mouse is over it, SelectBuldoser() toggles the bulldozer tool as before, and the category buttons still lay out horizontally and fire TopPanelButtonPressed.